The nested class that describes one cell of the family-tree grid is named `E`. The name tells a reader nothing. It appears in the tree row list, in the actor-info formatting and display methods, in the search results loop, and in the tree-building code that fills rows with filler and actor cells. Anyone reading those signatures has to hunt down the definition to learn what an `E` is. I'd like the type to have a descriptive name that says it is a tree cell. Behaviour must stay exactly the same.

Right now the public nested class `E` holds one cell of a tree row. Its fields are `str` (default empty), `id` (default -1, which marks filler), flags such as `fchild`, `chaos`, `child` and `offspring`, and `blood` for colouring. `TreeList` is a list of lists of `E`. `ActorInfo` and `ShowActorInfo` take an `E`. The search loop builds `new E { id = v }` just to reuse `ShowActorInfo`. The tree builder pads rows with `new E { str = ... }` fillers, which are either a horizontal bar for brothers or a space, and then appends the actor cell. The class has a doc comment, but a one-letter type name at the use sites is opaque. It is also easy to confuse with the parameter name `e`.

I'll rename it to `TreeCell`, because that is what the doc comment already says it is: one cell of a tree row. I considered a broader refactor, such as splitting filler cells from actor cells, since `id == -1` acts as a discriminator. That would change construction logic and risk altering layout, and the problem is only readability. A plain rename keeps the field names, the defaults and every object initializer unchanged. I'm leaving the parameter name `e` in `ActorInfo` and `ShowActorInfo` alone. It reads fine once the type is descriptive, and renaming it would widen the change for little gain.

Everything that mentions the type has to follow. That means the `TreeList` declaration and initializer, the `new List<...>()` added when `TreeList.Count <= y`, the two filler constructions and the actor-cell construction in the builder, the search loop, and the two method signatures. The class is public and `TreeList` is a public field. Other files in the project that reference `E` or iterate `TreeList` with an explicit element type would break. I'm told no other code file changes, but I should still search the project for `E` to confirm nothing else names it. Reflection or serialization that uses the type name would also need a look. That seems unlikely for a UI helper.

No behaviour should change, so a successful compile is the main check. A sanity test would build a tree for a known actor and confirm the output is the same as before. The row padding, brother bars, chaos marking of repeated actors, and `child` computed via `isChildren` when `parent > 0` should all come out the same. The search path should still list each matching actor through `ShowActorInfo`.